The LXD description types (LXD and its culture constants) now come from the DorsaVo namespace, so this i900 description function no longer builds. It should compile against that namespace again and still report localized names for exactly en-US and de-DE.

Today the file brings LXD in through Lanrovel.Engineering.Lxd and Lanrovel.Engineering.Lxd.Common. It uses it for SupportedCultures, a public static ReadOnlyCollection built from LXD.CiEnUs and LXD.CiDeDe. Those imports no longer resolve, so I swap both for using DorsaVo, as LdpMergeFunctions in this project already does. Once DorsaVo is imported, the plain name ReadOnlyCollection probably becomes ambiguous, likely because DorsaVo declares a type with that name. That needs a look.

I could add a using alias, but this is the only place the name appears. Writing System.Collections.ObjectModel.ReadOnlyCollection in full keeps it clear and keeps the public field's type the same for callers. The rest of the project still needs a look, since GetPreviewList now returns IList<LXD>. A test should check that SupportedCultures holds en-US and de-DE in that order and that its type is still the framework collection.